Looking up the user-friendly description for a property value reads the conversions set without the lock that every other conversion access takes. If it runs while another thread touches the conversions, the lookup can race and return wrong or inconsistent results. It needs the same synchronization as the rest.

The method resolves the binding for the given format and container, takes `container.Conversions`, and calls `TryGetUserFriendlyDescriptionForPropertyValue` on it directly. The existing comment says plainly that this is the one conversion access that skips the conversions lock. Presumably the other paths lock on the conversions set object itself, so a concurrent writer or lazy initializer can run while this reader walks the same structures. I still need to confirm that the other callers really lock on `conversionsSet` and not on some separate lock object.

The fix is to wrap the lookup in `lock (conversionsSet)`, which matches the existing pattern. I considered making the conversions set thread-safe internally, but that is a larger change that would also affect every caller already taking the lock. Returning from inside the lock is fine in C#, and the out parameter is still assigned on every path. I will update the comment to match. A test should run this lookup concurrently with other conversion operations on the same container and check that results stay consistent and no exceptions occur.